The launcher layout constructor is hard to read because several local names say the wrong thing. The variable called panelRight actually holds the image's height in base pixels and is only used to place the panel's bottom edge. The real right edge of the panel goes by panelRight2, the panel width is pr, and the shrinking DPI factor is just d. In the main form, the work area is called screen and a measured text size is called text. I want these names to say what the values are, with the computed layout staying exactly the same.

The constructor starts from the DPI scale with a floor of 0.5 and keeps it in a one-letter local, d. If a work area is given, it works out fit factors fw and fh against 96% of that area minus the frame. It shrinks d by the smaller of the two, but never below 60%. It then stores d as K and uses it to size Client. So d is really "the scale". Renaming it to scale makes the fit arithmetic read correctly, for example BaseWidth * ratio * scale. The name says nothing new that isn't already in the comments.

The worse problem is panelRight. It holds Math.Round(BaseWidth * ratio), which the comment already describes as the base-space height: 540 for the default image. Its only use is panelBottom = panelRight - 16. Meanwhile the true right edge, BaseWidth - 16, is called panelRight2. That is where Home and Zalo are right-aligned, and the panel width pr is taken from it. Anyone reading panelBottom = panelRight - 16 would reasonably think a horizontal value is being used vertically and suspect a bug. It is not a bug. The value is correct and only the name is wrong. So I'll call the height baseHeight, promote panelRight2 to panelRight, and call pr panelWidth. This is a better fix than reshuffling the computation to remove the temporary, because the arithmetic stays identical and only the labels change.

The order of the renames matters. Both names live in the same method scope, and C# won't allow two locals with the same name there. So the old panelRight has to become baseHeight everywhere before panelRight2 can take the name panelRight. I also need to check every use so that no reference to the height ends up pointing at the right edge, or the reverse. The remaining references are panelBottom, the Panel rectangle, lw, and the Home and Zalo rectangles. The comment that says "panelRight2 is 944" needs updating to the new name too.

For consistency I'll tidy the caller in MainForm the same way. The local screen holds a WorkingArea rectangle, not a Screen, and its Size is passed as the work-area argument, so workArea is the honest name. In the text-fit check, text holds a measured Size, not a string, so textSize avoids confusing it with ctrl.Text. The Vietnamese log message keeps its wording and only refers to the renamed variable.

Since this is meant to change no behaviour, a test should pin the computed layout before and after. At K = 1 with the default image, the comments give Client as 960 wide and 540 high. With the default panelLeft they give padL as 642, the right edge as 944, lx as 660 and lw as 266. A test should check those values. It should also check the comment's worked example of a 1280×720 work area at 150% with no frame, where K comes out at about 1.28. Panel's bottom should still be derived from the base height, not the width.